In the statistics forms, the list that collects the distinct dishes for the selected course is called `articoliPerGiorno` ("articles per day"). It is actually filled per course (portata), not per day. The misleading name makes the dish-listing code harder to follow next to the day-based statistics. Rename it so the name matches what it holds. Do this in every form that has such a field, and keep the listing behaviour exactly as it is today.

When a course is selected in `listBox_portata`, the handler clears `listBox_Piatti` and the helper list. It then walks `P.Storico` and adds each `Descrizione` that is not already present, comparing with `ToUpper()` so that the first spelling met wins. Finally it copies the list into `listBox_Piatti`. Nothing in that flow involves a day. The list holds the dishes for one portata, yet the field is named `articoliPerGiorno`. In forms that also deal with per-day totals, that name invites the wrong reading.

The fix is a pure rename to `articoliPerPortata`, with no change to logic. I considered replacing the field with a local variable, since it seems to be used only inside this handler. I'm keeping it as a field because other handlers, such as `listBox_Piatti_SelectedIndexChanged`, may still read it, and that needs a look before scoping it more tightly. The same field and the same dedup loop also exist in `StatisticheGiornaliere3`, which uses `papa.Storico`. I'm renaming it there too so the two forms stay consistent. Any other reference to the old name in either class, including the designer code, must be updated or the build will fail.

Behaviour must stay identical: same order of first appearance, same case-insensitive dedup, same clear on every selection change. A quick check is worth doing. Select a course whose history holds the same dish in different casing, and confirm that exactly one entry appears, spelled as first recorded. Switching courses should fully replace the previous list.